On the hero evolution screen, tribe-96 heroes are only offered as evolution material when their grade matches the grade of the hero being evolved. They should be offered at any grade, so players can use them to evolve any hero.

The loop over the owned heroes adds a slot through InsertMerSlot when a hero has the same grade as _mer and is not _mer itself. There is a second branch meant for tribeType 96. It also requires pair.Value.mForm.grade to equal _mer.mForm.grade, so it only ever covers heroes the first branch already accepted. As a result it never adds anything, and tribe-96 heroes of other grades never appear. The fix is to drop the grade test from that branch. The mMerNo exclusion stays, so the hero being evolved still cannot be its own material. I'm keeping the branch separate rather than folding it into one condition, because the code already has it as its own branch. I'll also update the comment above the first branch to describe the new rule.

Since tribe-96 heroes of the same grade still match the first branch, each hero still gets one slot and is counted once in cnt. A test should evolve a hero and check that tribe-96 heroes of a different grade are listed, that non-96 heroes of other grades are not, and that the hero being evolved never appears.